When an unpack routine in this file reads a string length prefix, it compares it with the bytes left in the source buffer only after casting the prefix to int. A prefix of 2^31 or more turns negative and passes that check, so the error comes from a later check instead of TDR_ERR_SHORT_BUF_FOR_READ. Every length prefix that is larger than the remaining input should fail with a short-buffer error, whatever its size. The same fix is wanted in the other generated message classes that use this pattern.

Each string field in this file follows the same steps. It reads a length prefix (num, num3, num5 and so on up to num13), then tests `(int)numN > srcBuf.getLeftSize()` before checking the prefix against the fixed field size and the at-least-1 rule. The prefixes are probably unsigned 32-bit values. If so, the cast wraps any value with the top bit set to a negative int. That negative value never exceeds the remaining size, so the first check is skipped and a later, unrelated check is left to reject it. Another file already has a comment describing exactly this behaviour for its count.

I will drop the cast and compare the prefix directly. If getLeftSize returns int, which is probably the case, C# promotes a uint/int comparison to long, so the full value is kept and large prefixes fail at the right point. I considered two alternatives. One is an explicit negative test after the cast, which only patches the symptom. The other is casting getLeftSize() to uint, which would misbehave if the remaining size could ever be negative. Where a prefix is a narrower type such as a byte, the cast made no difference anyway, and removing it keeps all the call sites uniform. The checks stay in the same order, so the field-size and minimum-length errors are still returned exactly as before for prefixes that do fit.

A test should feed a prefix of 0x80000000 followed by a few bytes and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also cover a prefix exactly equal to the remaining bytes, which must still pass this check, and a prefix one larger, which must fail. The same edit has to be applied to every generated class that uses this comparison.